The stream view references API namespaces and response codes that do not exist in the API it talks to. Those are the Qualalin-prefixed names and the Ok, SourceChanged and SourceNotReady codes. Because of this the view does not build against that API. It should build and handle new-frame, texture-spec and not-ready replies correctly when it runs against the shared API server.

The frame-polling loop in the IPC class calls proxy.RequestFrame with the current staging texture handle, chosen by doubleBufferSwitch. It then branches on WindowOutputResponseCode.Ok to fire onFrameReady and on SourceChanged to log and fire onNewTextureSpecs. Those codes and the NORRARO.Qualalin.API.ClientInternal namespaces are not what the API library exposes. That library lives under NORRARO.Vridge.API.ClientInternal, and its codes are SendingNewFrame, SendingTextureSpecs and TextureSpecsNotAvailableYet. I will point the using directives at the Vridge namespaces and map Ok to SendingNewFrame and SourceChanged to SendingTextureSpecs. The callback contract stays as it is. I will not add aliases or shims on the view side, because the API is the source of truth.

Other view files need the same treatment. The startup loop's SourceNotReady check becomes TextureSpecsNotAvailableYet. The renderer's SharedUtils imports, settings watcher, hotkey names and VridgeSettings also move over. A test should start the view against a server whose window output has no capture source. It should check that the view keeps asking for texture specs about every two seconds and logs "Capture source not ready yet".